The `CommodityCode` validation on the ТН ВЭД commodity code rejects valid codes longer than two digits, for example a ten-digit code like "0101010000". The property's own comment says 2, 4, 6, 8, 9 or 10 digits should pass, and "12345" or "1234567" should fail. Valid declarations must validate.

Today `CommodityCode` carries a `RegularExpression` pattern of bare alternatives, `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors. DataAnnotations seems to accept a value only when the first match starts at index 0 and covers the whole string. On a long code, the leftmost alternative `\d{2}` matches the first two digits and the regex stops there. The match is shorter than the value, so the check fails, and only two-digit codes get through. I'll wrap the alternation as `^(?:...)$`. The anchors force the engine to backtrack into the longer alternatives until one spans the full string. I could instead put the longest alternative first, but that depends on ordering and is easy to break later. Anchoring states the intent directly.

The same unanchored shape appears in customs-office code patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and in other `CommodityCode` copies across versioned namespaces. Those need the same fix, and I should search for any I miss. A test should pin down that "01", "0101010000" and codes of 4, 6, 8 and 9 digits pass, while "12345" and "1234567" fail. A parallel test should check the office-code patterns: 2, 5 and 8 digits pass, and "123456" fails.